Loading configuration data from the XML file fails when the file is read-only, or when the current user has read permission but no write permission on it, for example in a protected install folder or on a locked-down workstation. Reading data should work whenever the file can be read, because these load paths never write to the file.

In this class, each of the read routines opens `_xmlPath` with `new FileStream(_xmlPath, FileMode.Open)` and hands the stream to `ReadXml` on a DataSet or DataTable. That constructor overload with no access argument defaults to read/write access. So opening a file that is marked read-only, or that the user cannot write to, throws before anything gets parsed. The `File.Exists` guard only checks that the file is there, not that it can be written, so it does not catch this case.

I'll pass `FileAccess.Read` explicitly in all four read routines, which is the narrowest fix and keeps the existing stream handling and cleanup as they are. Switching to `File.OpenRead` would do the same, but keeping the constructor form matches the surrounding code. Any write paths elsewhere in the class still need read/write access and should stay as they are. A test should mark the XML file read-only, call each load method, and check that the data comes back without an access exception.